On the slide-15-style charts, each subsidiary's column shows the wrong fact costs. Every column currently adds up the wells of all subsidiaries, not just its own. The second series, meant for wells finished in the reporting period, repeats the figure for wells finished a year earlier: on the NAG chart it reuses the same shifted window, and on the Explosion chart it copies the first row outright. The year-over-year comparison on these slides is therefore meaningless. Each column should show only its own subsidiary's wells, with last year's window in the first series and the current period in the second.

DataFormLikeSlide15 splits the headers into NAG wells for the "_NNS" chart and Explosion wells for the "_GS" chart. For each entry of Help.Dkps it fills column i of two rows, data[0] and data[1]. Each value is the sum of costs whose SmbGtmId belongs to the selected DrillPlan wells, divided by 1000000 and rounded to one decimal. A well is selected when DrillEnd is not null and falls in the window from startDateInclusive.AddYears(-1) inclusive to finalDateExclusive.AddYears(-1) exclusive.

There are two separate faults. First, nothing in the well selection refers to the loop's item, so every column gets the same total across all subsidiaries. The loop iterates over the subsidiaries but never filters by them. Second, the second row never looks at the period itself. On the NAG side its query is a copy of the first row's query, shifted window included. On the Explosion side it is just data[1][i] = data[0][i]. The summary comment already promises "one year before the period", and it should also describe the second row as the wells finished in the period.

The fix is to add f.Item2.SmbDzoId == item.Key to all four well queries. I'm assuming item.Key is the subsidiary id that SmbDzoId carries; the loop's shape suggests this, but I'll confirm it against Help.Dkps. The second-row queries also need the unshifted bounds, DrillEnd >= startDateInclusive and < finalDateExclusive. On the Explosion side, that means replacing the copy with its own query and sum. I considered grouping the headers by SmbDzoId once, or pulling out a small helper that takes a window and returns the rounded sum. Either would reduce the repetition. The method is already written as explicit inline queries, though, so I'll keep that style and keep the change easy to check against the comments. The inline comment above the first query should say what each row now takes.

Edge cases: the bounds stay inclusive at the start and exclusive at the end in both windows. A well finishing exactly on finalDateExclusive belongs to the next period, and one finishing exactly on startDateInclusive.AddYears(-1) is counted in last year's row. A well with a null DrillEnd stays out of both rows. So does one whose SmbDzoId doesn't match any Dkps key; that is probably right for a per-subsidiary chart, but worth knowing. A well can only land in both rows if the period is longer than a year. Costs are not filtered by date here, so whatever window the caller used to load `costs` applies equally to both rows. That matters because a well finished last year may have had its spending booked earlier; I'll leave that to the caller and not change it.

Nothing else in this method should need to change. Chart naming, series names and the rounding stay as they are. The NPV slide, which builds its columns from the whole range without splitting by month, and the cluster grouping in the well report are separate fixes going in alongside this one.

The test should create two NAG wells for one subsidiary, PELDEREN-Новый порт, finished in February a year apart, with distinct amounts such as 3 and 2 million booked against their SAP elements. It should then assert that the "Факт 2023" and "Факт/Прогноз 2024" series of the subsidiary's "_NNS" chart read 3 and 2. That pins down both the per-subsidiary filter and the two different windows: the old code would show the same value in both series. The wells must be cleaned up afterwards so that other tests see no leftover data.